In the colonize quest action, the empire's interior department is held in a local with the vague name `agency`. That name gives no hint of which agency it is, and this method leans on it several times: the roots check, reserving the colonization GUIDs, and more. Rename the local so it says what it holds. Behavior must stay exactly the same.

Right now the action fetches the empire's DepartmentOfTheInterior with GetAgency and stores it in a local called `agency`. It then asserts that it is not null. It calls CanUseRoots on it to choose between StarSystemState.Outpost and StarSystemState.Colony, and it calls GetOrGenerateGUIDsForColonization to reserve the star system, planet, outpost and army GUIDs before any order is posted. A generic name is a poor fit here. A reader has to scroll back to learn which agency it is, and a later edit that fetches a second agency in the same method would make `agency` ambiguous. Calling the local `departmentOfTheInterior`, after its type, fixes that. A shorter name like `interior` would also work, but the type name is plainest.

This is a pure rename: the logic does not change. Every use in the method has to switch to the new name, including any later in the body that I haven't checked yet, such as the owner-swap branch. The compiler will catch a missed one, because the old name will no longer exist. Existing tests of this action, if there are any, should keep passing unchanged. They should show an Outpost request with roots available still yielding a colony, and a failed GUID reservation still posting no order.